Loading a directory that contains a deleted entry whose name ends in dots fails. The trailing-dot cleanup assigns the trimmed name through the Name setter, and the setter refuses deleted entries. Such entries should load with their trailing dots stripped, like live ones.

At the end of entry construction, the code counts trailing 0x2E bytes in this.Name and, if there are any, assigns the trimmed string back through this.Name. For a live entry that is fine: the trimmed name goes through the setter and must pass FileNameValidator, or an exception is thrown. But the setter refuses deleted entries, so a deleted entry named something like "save.." throws while being read. Deleted entries are probably exactly what recovery code wants to list, so failing on them is wrong.

I keep the setter path for live entries, because validation and whatever else the setter does still matter there. When IsDeleted is true, I trim the cached name field directly by the same amount instead. I want the comment to state this split. A test should load a deleted entry with trailing dots and check that no exception is thrown and the name comes back trimmed. A live entry should keep its current behaviour.